In the live TV preview channel component, computing the progress position crashes when the preview data has no display_until value. A missing display_until should be tolerated so the preview keeps working instead of throwing. Non-numeric values are out of scope.

When the parent CompPreviewChLiveTV reports HasProgressBar(), the code sets PreviewChData.extension.display_current. It does this by taking Math.Min of LiveTVUtil.GetCurrentUTCTimeStamp() and int.Parse(display_until), then storing the result as a string. If display_until is null, int.Parse throws ArgumentNullException. The comment already admits this. So any preview item that has a progress bar but no display_until breaks this code path. The smallest fix is to coalesce a null display_until to "0" before parsing. A missing value then counts as 0, and display_current becomes the smaller of the current timestamp and 0.

I'm not switching to int.TryParse. That would also quietly absorb non-numeric values, and I want to keep those failing loudly for now. I'll update the comment to say exactly this. An empty string still throws, which is worth keeping in mind. Tests should check three things: a null display_until gives "0" with no exception, a numeric display_until below now is returned as-is, and a non-numeric value still throws.